The QuickBooks, Peachtree and OA links all borrow the MYOB link's progress window, so its title and labels say "MYOB" even when another accounting program is being synced. That misleads users. The window's captions should name the program actually in use.

Today each bridge (CBQQBBridge, BQPTMain, and the OA frmProgess subclass) creates a BQMYOBIntegration90.frmProgess as it is. That form's caption and its controls' texts are hard-coded to "MYOB". I don't want to copy the form for every program, and I can't easily add a parameter to a form that belongs to another assembly. Instead, a shared helper in mdlLinkSync can take the finished form and the program name, swap "MYOB" for that name in the form's Text, then walk all nested controls with a stack and do the same. It hands the form back, so callers can wrap the New expression in a single line.

The walk has to reach controls inside panels and group boxes, not only top-level ones. Any text set later at runtime, such as per-record status, probably won't be renamed. The OA subclass calls the helper in its constructor after MyBase.New. A test should check a nested label's text and the window title.